The verify routine returns a status code that is meant to flag which memory areas differ: program, data, and configuration/UID. Today it adds to the code once for every mismatching byte, so many mismatches yield garbage values that misreport or hide the failing regions. The code should report each failing area exactly once.

The comparison loops walk the program buffer against mem, then the data buffer (new_memory.DataMem) when that step runs, then the first four configuration bytes (new_memory.ConfMem) masked with TargetDevice.UIDMask. On each mismatching byte they add 1, 2 or 4 to status. These values are plainly meant as flags, one bit per region. Adding them per byte breaks that. Two bad program bytes add up to 2 and look like a data failure. Any count of mismatches above one carries into higher bits, and a large count can set bits that have nothing to do with the region that failed.

Changing the additions to bitwise OR makes each region set only its own bit, however many bytes differ. Breaking out of each loop at the first mismatch would also work. Using OR keeps the loops as they are and is idempotent. Callers that decode status probably assume these bit meanings already, but I still need to check them. A test should give several mismatches in one region and assert that status has only that region's bit set, and that mismatches in all three regions give 7.